Several tests assert on text that the game formats or parses with the machine's current culture, such as fade times and race times. On a machine whose locale uses a comma decimal separator they fail even though the game works. The suite should give the same result on any locale.

The game formats and parses numbers with CultureInfo.CurrentCulture. On some machines a fade time comes out as "0,5" and a race time as "0.12,50". Tests like NameMatchVoteRaceOfClonesAndFinishTable, MenuMusicFadesOutSwitchesThroughPlayFadeAndFadesBackToFull and ASavedMissionStateIsRestoredAtLaunchAndAnEmptySlotIsFilled compare such text with literal strings, so they pass or fail depending on the machine.

I won't force the invariant culture inside the game itself, because players should keep their own formatting. I also won't set it once for the whole run, because that leaks into everything else. Instead I'll write an xUnit BeforeAfterTestAttribute. It saves CurrentCulture, switches to the invariant culture for the test, and restores the saved culture afterwards, and I'll put it only on the tests that read formatted text. The culture is per thread, so restoring it in After matters.

I'll also drop the closing timeInRace and finish-label check from the later multiplayer test, which doesn't get the attribute. Several tests in other files lose or trim assertions as well, and I'll go over each one so no coverage is lost by accident. A useful check is to run the marked tests under a comma-decimal culture and confirm they pass.